The data-access wrapper classes in the AsDB logic layer have confusing field and local names. In the FMServer camera info class, the helper field is named with a doubled "Sql" prefix, and sibling classes carry similar stutters. One of them, the alarm linkage class, even reuses the FMServer camera name for a field of an unrelated type. Some local variables also have unclear names. The names should plainly match what each field or variable holds, so the classes read consistently and nobody is misled about which SQL helper is in use. Behaviour must not change.

In FMServerCameraInfo, the constructor creates a SqlFMServerCameraInfo and stores it in a private field called _sqlSqlFMServerCameraInfo. Dispose(bool) null-checks, disposes and clears it. The category lookup and the camera-info lookup hand its callbacks (GetCategoryInfo and GetCameraInfoExecTrans) to SQLiteDBConnection.ExecTransCommand. They then copy CategoryList, ColorList and DataFMSCamInfo into new collections. The camera lookup also sets EquipmentID first. The logic is fine; the problem is that the doubled "Sql" makes the field look like it wraps something other than the helper it actually holds.

I'm renaming it to _sqlFMServerCameraInfo, which matches its type, and updating every use in the class: the constructor, the dispose branch and both query methods. The field is private, so the rename cannot reach outside the class. I'm keeping the field, its null initialiser and the dispose pattern as they are, because this is about naming, not structure.

Other classes need the same kind of fix:
- In AlarmLinkageInfo, a SqlAlarmLinkageInfo field is also called _sqlSqlFMServerCameraInfo. That is probably copied over and actively misleading, so it becomes _sqlAlarmLinkageInfo.
- In ExtractionAudioInfo, _sqlSqlExAudioInfo becomes _sqlExAudioInfo.
- The aux info and fish-eye crop classes hold their ExecTransCommandCallback delegate in a local called def. I'll rename it to dlg so it reads as a delegate.
- In TimeLineInfo, resultProProxy holds the remote ExecTransCommand result, so serverResult describes it better.

Further classes may carry the same stutter. I'll search the project for "_sqlSql" and for similar locals rather than assume only these have it.

The risk is a missed reference. In C# that fails to compile, so a clean build is the first check. The one place a mistake could still compile is where two names of the same type exist in one scope, so I'll read each dispose block to make sure it still disposes its own field. No test should need to change. The existing query tests for FMServer categories and cameras, alarm linkage, extraction audio, aux info, fish-eye crop and timeline should pass unchanged, including the empty-result return codes. A dispose test should confirm each helper is still released only once.